The stock order page has several rough edges. A visitor whose session has no user type can still reach the page instead of being sent to log in. Restoring a previously entered order can crash when a saved product code no longer matches any row in the product grid. When an order placement comes back as "failed", the failure is only handled if an extra detail field is non-empty, so some failures go unhandled. On postback, one startup script may also be overwritten by another that shares its key. All of these should be fixed.

In Page_Load the only early redirect is to the maintenance page. Nothing checks Session["uType"], so a user without that session value reaches code that probably depends on it. I am adding a redirect to login.aspx when Session["uType"] is null, placed right after the maintenance check. That way a maintenance redirect still takes priority, and cookies and config are not set up for an anonymous visitor.

When the page rebuilds the grid from newtable, it calls dt.Select("Product_code=" + ...) and writes to row1[0] without checking the result. If a product was removed from the catalogue, the array is empty and indexing it throws. I could rebuild the filter or pre-filter newtable instead, but the smallest fix is to guard with row1.Length > 0 and skip product codes that no longer match. dt.AcceptChanges stays outside the guard, and CalculateOrderTotal still receives the full newtable. Whether totals should leave out the missing products still needs a look. The buttonvisible startup script is registered under the key "FocusScript", which is probably also used for a real focus script elsewhere, so one would be dropped. I am giving it its own key.

In the place-order status handling, the "failed" branch also requires placedOrderStatusDetails[3] to be non-blank. A failure without that detail falls through. I am dropping that extra condition so every "failed" status resets orderSeqNo and parses element 0. Tests should cover a null uType redirecting to login, a stale product code not throwing, and a "failed" status with an empty fourth field being handled.